The .iprh header written for each swath does not record when the measurement was stopped. We want the header to carry a "STOP TIME:" line with the hh:mm:ss time of the stop, so the files show when acquisition ended. The receiver manager tests should check that this line is present.

At the end of a measurement the receiver manager sets `_project.ProjectStatus.MeasureOngoing = false` directly. Nothing else happens at that point, so the project has no hook to stamp the stop time into the swath's `_A01.iprh` header. The test only asserts that the header file exists. I plan to replace the flag write with a call to a project method, `_project.MeasureStopped()`. That method clears the ongoing flag and writes the stop time into the header. Keeping the logic inside the project, rather than writing header text from the receiver manager, puts header formatting in one place. It also means any other caller that ends a measure gets the same behaviour. Any other code that sets `MeasureOngoing` to false directly probably needs a look.

The test should pin down the format as well as the presence. It reads the header lines and picks the single line starting with "STOP TIME:". It then matches that line against `^STOP TIME:\d\d:\d\d:\d\d$`, which is a two-digit, zero-padded time and nothing after it. Using `Single` also catches a duplicate stop line.